Several source files, this one among them, carry using directives for namespaces they no longer reference. These leftover imports clutter the headers, produce unused-using warnings, and make real dependencies harder to see. They should go, with the build and behaviour unchanged.

This file imports Priletra.life.Code.Extensions, Priletra.life.data.Util, Raldero.Infrastructure.Configuration and Priletra.life.Kursnet. The code in the namespace Priletra.life probably uses none of them any more, so the compiler flags them and readers are misled about what the file depends on. The fix is to remove only those four directives and keep every other using in its current order. I am not doing a full sort or reformat, because that would make the review noisy. This is part of a wider cleanup of unused imports across the project.

The risk with removing usings is that extension methods vanish quietly. A call like someValue.Foo() that resolved through Code.Extensions would fail to compile. An ambiguous name that a namespace used to settle could also bind differently. So I rely on a clean build, not just the IDE's grey-out. Since no behaviour changes, no new test is needed. The existing build and test suite passing unchanged is the check.